When several cards are moved together and some of them stay in their current zone, the cards that do change zone after the first one that stays are paired with the wrong destination copy. That gives wrong placement or side effects. Each moving card should get its own matching destination.

The loop walks newOrigin by ii. For a card that changes zone, it reads its destination copy with newDest[ii]. The existing comment already names the flaw: CardsInNewZone skips cards that stay in their zone, so newDest is shorter than newOrigin whenever one card stays put. After the first card that stays, every later card that moves reads a slot meant for a different card. Near the end of the list it can also index past the end of newDest. The passed copy then reaches MoveCardWithSideEffects for the wrong card.

The fix I want is to give newDest its own counter. It starts at zero before the loop and advances only in the branch that consumes a destination. That keeps the pairing correct even after newDest is reversed, as long as newOrigin's order mirrors it. That mirroring is probably already the case, but it is worth a look.

A test should move a batch where a card in the middle already sits in the target zone. It should then assert that each later card receives its own destination copy.